The methods of BinaryRecordWriter, and the FieldValue, ConnectionInfo and QueryResult members that work with it, have names that say nothing, such as aod, bnt, bnk, bng and blr. Code that builds a call to the engine or reads its answer is hard to follow and easy to get wrong. The wanted outcome is that callers use names that say what each member does: Write for the overloads that write to the frame, Send to send the frame, and ReadInt32, ReadUInt32, ReadString, ReadByte and ReadDate to read the answer. What goes over the wire must not change.

BinaryRecordWriter writes a frame and reads the engine's answer. Three aod overloads take a byte array, a string and an int. The string one writes the UTF-8 length and then the bytes, and a null string is written as empty. bnt puts the frame's length in its first four bytes, calls the loader, sets counter to 4 and reads a status int. If the status is not zero it throws InvalidOperationException with the string that follows. bnk reads a uint at counter and bnb casts it to int. bna reads one byte. bng reads a length and then that many UTF-8 bytes. bnh reads a string and parses it through FieldValue's blr. The behaviour is fine; only the names are unclear, so every caller has to be decoded by hand.

I am renaming, not restructuring. The write overloads become Write and the reads become ReadX named for the wire type, following the BinaryWriter and BinaryReader convention. The class also reads answers, and I could split it into a writer and a reader. But the answer lives in the same pending buffer and counter that Send fills, so a split would change more than naming. ConnectionInfo's afp overloads do three different things, so giving them one shared name would not help. They become CreateCall, ReadResult and Query. In the same pass, FieldValue's getters become GetText, GetDate, GetInt, GetDecimal, IsNull and GetTime, and QueryResult's azo and azn become Read, GetField and Count.

Every call site needs updating: RemoteDataChannel, QueryResult, FieldValue.Write and ConnectionInfo, plus any other callers the build finds. I also need to check overload resolution on Write. Typed int, string and byte[] arguments resolve as before, but a bare null literal would be ambiguous. The StringResources lookups stay as they are. A test should confirm that the bytes written for an int, a string (including null) and raw bytes are unchanged, and that Send still throws with the engine's message on a nonzero status. It should also check that ReadDate still parses as GetDate does.